The wrapper classes for the native game types, such as PeckEffectChangePhysicsMaterial, PeckEffectLocalify, PeckEffectCurseEyes, PeckLogicRadioListener, PlayerParticles, GourdFlag, ChairliftMap and GoodbyeTrain, probably no longer compile against the interop runtime we build with. Their calls into IL2CPP.il2cpp_runtime_invoke pass the exception slot in a way the current signature does not accept. Every wrapper should build cleanly again. Construction, Awake and the peck and change handlers must still run their native methods, and native exceptions must still surface as managed ones.

Each wrapper method declares a local IntPtr, named val2, zero, exc or exception, and sets it to default(IntPtr) or IntPtr.Zero. It then calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the non-null native pointer for this, an optional argument array and that local passed by ref. Afterwards it hands the local to Il2CppException.RaiseExceptionIfNecessary. The native call only writes into the slot and never reads it. The interop runtime we compile against now probably declares that last parameter as out rather than ref. C# will not let ref stand in for out, so every one of these call sites fails to build.

The fix is to pass the same local with out at each call site and change nothing else. I considered adding a ref-taking overload in the interop layer, but that means changing a dependency we don't own just to keep old call sites working. I also considered dropping the local's initializer, which out makes redundant. I'm keeping it because it does no harm and keeps each edit to one token. Argument setup stays exactly as it is: the unboxed peckContext in a one-slot stackalloc, and PeckLogicRadioListener passing a possibly-null assigner through Il2CppObjectBaseToPtr. The null-argument calls, whether written as plain null or (void**)null, also stay as they are.

The same edit is needed in every wrapper that calls il2cpp_runtime_invoke, well beyond this file. I should search the whole project for remaining ref uses of it rather than fix only the files I happen to have open. A test should check that the project builds, and that constructing a wrapper and calling Awake or Peck still reaches the native method. It should also check that when the native side throws, the exception written through the out slot is still rethrown as a managed exception.